At level start in campaign 1, the AI's upgrade pass also buys a Bat upgrade step. The Bat already sets its step from the level, so this purchase duplicates it and spends AI gold too early. The AI should buy no Bat step at the start. The Bat should buy its own further steps over time with the AI's gold.

In the AI class, the campaign-1 `upgrades` array lists `VampireC1Bat.Upgrade` with the other vampire upgrades. So the AI's upgrade pass buys a Bat step just as the level starts. The Bat's Awake already sets its step from the level, and it buys later steps itself from its Update. The start purchase is therefore a duplicate and drains gold. I will drop the Bat from `upgrades` and say why in a comment. I will probably keep `VampireC1Bat.UpgradeState` in `upgrade_states`, so the saved upgrade state still covers the Bat. I still need to check the arrays' indexing and confirm nothing assumes they have the same length. The alternative, a special-case guard inside the AI loop, would be more tangled than leaving the Bat out of the list.

The test resets the Bat state with `UpgradeState(new byte[8])`, as a fresh process would. It then starts level 4 and asserts that no "AI UPGRADE: VampireBat" line appears. Next it disables `AI.enable`, waits 8 seconds, and asserts that the Bat's own purchase happens. It also asserts that `ai.gold` drops by exactly `upgrade_detection_distance_gold`, which pins down that the Bat pays from the AI's gold.